The UserEdit controller in the Users area does not build. Its generated base class, UserEditControllerGenerated, is spread over several source files, but the pieces disagree. One part is not declared partial. The parts name different CommunityControllerBase types as the base. Some members, such as the area-name constant, the AreaName and ControllerName overrides and a set of element fields, are declared in more than one place. Some files also import namespaces that are no longer wanted. I want the pieces to merge into one consistent class so the project compiles again, while the controller keeps reporting the area "Users" and the name "UserEdit".

Right now this file declares UserEditControllerGenerated as a plain abstract class deriving from CommunityControllerBase<UserEditModel>. The other source files that hold pieces of the same type declare it as abstract partial. C# rejects that mix: once any declaration of a type is partial, every declaration has to be partial. The first fix is to make this declaration partial as well, so all the pieces compile into one class.

Making it partial brings out the next problem. This part declares the private constant AREA_NAME = "Users", the AreaName override that returns it, and a ControllerName override that returns "UserEdit". Another part also declares AREA_NAME and an AreaName override. Across partial declarations those count as duplicate members. The same goes for the protected element fields that back the view: _divSettingsTblTableSettings and its rows and cells, _selLanguage, _lblDefaultCultureText, _selDefaultCultureSelected and the rest. Other parts carry similar blocks for the contact and user-information sections, such as _txtAddress, _lkpLocationElement1, _dtbBirthDate and _divYoungGroupInfo. I am taking all of these out of this file and out of the sibling parts where they are duplicated.

The ControllerName and AreaName overrides still matter at runtime, so I have to make sure each is still declared exactly once somewhere in the merged class. The same applies to every element field that an initializer in another part still reads or assigns. If a field disappears everywhere, the initializers will fail to build. That tells me the field is still in use and needs a single home. I could have kept this file as the owner of the constants, overrides and fields and deleted them from the others. I would rather keep this file down to the element initialization it already holds, because several parts independently declaring shared state is exactly what went wrong here.

The base class has to line up too. One part names AlneDex.Mvc.Community.Common.Controllers.CommunityControllerBase, while this file resolves CommunityControllerBase through its using AlneDex.Mvc.Community. Partial declarations that specify a base class must agree on it, so that part switches to AlneDex.Mvc.Community.CommunityControllerBase. I still need to confirm there is only one CommunityControllerBase<T> reachable under these names.

Alongside this, I am removing using directives this part no longer relies on: the HtmlHelper, ViewGenerator.Json, Json.Events, Diagnostics.Logger and generated QueryParameters namespaces. Sibling files get similar cleanup, for example dropping DataMapping, the Services.Dto namespaces and several command, query and data-contract imports. In one file the Vortal.ReferenceData contract import becomes Fenlalio.ReferenceData.Services.Contracts.ReferenceData. A grid's TableCssClass changes from "VortalGrid" to "FenlalioGrid", and I need to check that the stylesheet actually defines that class name. The edge case is any import that only looks unused but supplies an extension method or attribute. The build will catch that, and I will restore it if so.

The first test is simply that the Users area compiles with every part of UserEditControllerGenerated marked partial and no duplicate-member errors. Beyond that, a test on a concrete subclass of the controller should pin down that AreaName still returns "Users" and ControllerName still returns "UserEdit". It should also check that initializing the settings, contact and user-information elements still populates the fields those initializers use, so the move did not leave any of them unassigned.